Two things in the example scene builder fall short of what the game logic expects. The UpsideDownPyramidLevel is a bare 3×3 grid of 9 cubes, too few for its power up, which comes after 16 cubes, to appear while there are still cubes left to complete. The registered Barrier asset has no way to blow apart when a rascal hatches next to it. The level should have enough cubes that its power up arrives before the end. The barrier should be able to break into pieces and then be destroyed.

At present the scene for UpsideDownPyramidLevel is registered as BuildLevel<UpsidedownPyramidController>(3, 3, …) with an empty extra-build callback. That gives 9 cubes. The power up for this level comes at 160 points, which is 16 cubes, so the level can never reach it with cubes still to complete. I am changing the grid to 4×5, which gives 20 cubes. The power up then shows up with four cubes still left. StaircaseLevel needs the same fix, with its second group growing so that it ends up at 21 cubes. I am writing the count and the reason in a comment so that nobody shrinks the grid again later.

The Barrier asset currently gets a kinematic Rigidbody, EventHorizonBehaviour, CubeBarrierMainController and ChangeBarrierColorBehaviour, and nothing else. The controller expects an explodeBehaviour for the case where a rascal hatches beside the barrier, so I am holding on to the controller reference and attaching a BarrierExplodeBehaviour to it. That behaviour needs pieces to scatter. I am building two child objects, each with a MeshRenderer that starts disabled so the pieces stay hidden until the explosion, and a Rigidbody that starts kinematic so the pieces do not fall under physics before they are released. I am setting TotalTime to 1 second so the barrier gets destroyed soon after it bursts. Two pieces is the minimum that still reads as the barrier flying apart. The behaviour probably toggles the renderers and the kinematic flag itself. I still need to confirm that it indexes the two lists in step with each other, because I fill them pairwise.

Tests should check that the level now has 20 cubes, that the power up fires before the level is complete, and that a barrier next to a hatching rascal ends up destroyed without throwing because a piece list is null.